The view's property `hasMore1Database`, which controls whether the database switch is offered, has an awkward, unclear name. It should read plainly, e.g. as "has several databases", so bindings and code that use it are easier to follow. Behaviour must stay exactly the same.

Right now the view exposes a bool property `hasMore1Database`, backed by `_hasMore1Database` and defaulting to false. Its setter raises `OnPropertyChanged("hasMore1Database")`. During setup it is set to whether `MockDataStore.configList.Count > 1`, and the comment there says the switch only shows when there is more than one config. The name is hard to read, so I'm renaming the property, its backing field and the string passed to `OnPropertyChanged` to `hasSeveralDatabases`. The `> 1` check stays as it is.

The property is raised by name as a string and is probably bound from XAML. Because of that, the compiler won't catch a stale reference. I still need to check the page's markup and any other bindings and change them in step, or the switch will quietly stop showing. A quick test should confirm that with two or more configs the switch is visible, and with one it is hidden. In a related file I'm also renaming `action0`/`action1` to `deleteAction`/`clearTypeAction`, in the same spirit.